In FindNextDibVib, the local variable that holds the DIF low nibble minus one is named `reset`. The name says nothing about its role as the data-length code that drives the switch. It should get a descriptive name so the DIB parsing is easier to read and maintain, with behavior unchanged.

FindNextDibVib takes the low nibble of rx_frame[dif_pos], subtracts one and switches on the result to decide how many data bytes follow the DIF. The comment above that block already explains the nibble-to-length mapping, but the variable is called `reset`, which suggests a reset flag or counter. A reader has to work backwards from the switch to see what it holds. I'm renaming it to `length_code`, which matches the comment and the switch cases. I'm keeping it as an int with the decrement unchanged. Folding the minus one into the declaration or switching on the raw nibble would also change the case labels, which is more than a naming fix should touch.

This is purely a rename, so the uses are the declaration, the assignment, the decrement and the switch expression. I still need to check the rest of the function for any later read of `reset` before I drop the old name. Nothing outside the method should depend on a local. Existing parsing tests over the DIF nibbles, including 0 and F becoming -1 and 0x0E after the decrement, should pass unchanged.